The line-stepping helper does not land on the expected pixels: lines come out slightly shifted off the ideal path. Also, the point-to-line distance comes out wrong (even negative or garbage) once coordinates get moderately large. Both must match the true geometry.

The stepper setup picks L1 as the long-axis delta and L2 as the short one, then seeds the error accumulator S with L2 / 2. In a midpoint-style walk the accumulator is compared against the long-axis length, so seeding it with half the short delta biases the first minor-axis step. That skews the whole line. The fix is to seed S with L1 / 2 so rounding is centred. Edge cases are horizontal or vertical lines, where L2 is zero, and exact diagonals, where L1 equals L2. A test should compare the generated points for a few slopes against a reference Bresenham line, including the endpoints.

The distance routine multiplies llt2, lgn2 and pp = dx*dy by coordinate offsets, squares the results and divides by (lgn2+llt2) squared, all in int. These are probably squared deltas, so the values reach fourth powers and overflow quickly. I could reorder the arithmetic to avoid the large products, but widening to long keeps the formula readable and gives enough headroom. Sqrt of a long still fits the int result for sane inputs. A test should pin down the distance for a point against a line with deltas in the low thousands, where int overflows today.